The profile lookup methods in the ORM data-access layer store each query result in a local variable only to return it on the next line. One local in the profile lookup is misleadingly named "templates". The methods should return their query results directly, matching the cleanup in the sibling repository classes, with behaviour unchanged.

Today getAllProfile, getProfileById and getRDPParameterById each run a LINQ query against context, assign the result to a local, and return that local. In getProfileById the local is called templates even though it holds a Profile, which is confusing to read. The variables add nothing: no logging, no null handling, no transformation. The same pattern is being cleaned up in the terminal and template lookups and in the Clone methods, so these methods should follow suit for consistency.

I'll return each expression directly and keep everything else: the OrderBy on ProfileId, the Equals comparison, and FirstOrDefault returning null when nothing matches. The generic arguments on ToList and FirstOrDefault are redundant but harmless, so I'll leave them. Callers see the same types and the same nulls, so nothing else needs to change. Existing tests should still pass. If anything is worth pinning down, it's that an unknown profileId still yields null and getAllProfile still comes back ordered by ProfileId.